Layout code in the newer screens and controls does not compile against our fluent view layout helpers. Those call sites use shapes the helpers do not accept today: Height with no value to mean auto size, placing a view before or below an explicitly given sibling, named arguments such as padding, container, top, bottom, right and resizableView, and a call that ends a layout chain. The helpers should accept these forms and lay views out as the existing equivalents do. Old call sites must keep compiling and behaving exactly as they do now.

The layout helpers are extension methods on View that read the view's rect, change one part and write it back through Set. Height takes a double. BeforePrev and BelowNext take only a margin and look up the sibling themselves; when BeforePrev finds no previous sibling it falls back to Left(0). CenterX takes an optional reference view. Left takes a margin that defaults to M. Fill passes its margin to FillX and FillY, which take optional from and to views and a margin. None of these accepts a padding, a container, a top view or an explicit sibling, so the call sites in the new code fail to resolve.

I could rewrite every one of those call sites to the current names, but they are spread across files and written in one consistent style, so it is cheaper to let the helpers accept them. The additions stay thin. Height with no argument forwards to Height(AutoSize). BeforePrev, BelowPrev and BelowNext gain overloads that take the sibling as a View and forward to Before or Below. The renamed parameters become optional extra parameters that are folded into the real one at the top of each method: view = view ?? container in CenterX, margin = padding ?? margin in Left, padding ?? bottom ?? margin in Fill and FillY, padding ?? right ?? margin in FillX, and from = from ?? resizableView or from ?? top. A no-op DoneL lets a chain end with a statement. None of the existing bodies change past that first line.

Overload resolution needs care. BelowNext() with no arguments still binds to the margin-only form, because the new one needs a View. A View argument cannot convert to double, so there is no ambiguity between the margin-only and sibling forms. For the aliases I use nullable doubles and null views, so an alias passed by name is used only when the caller actually supplies it. When a caller supplies none, the value stays exactly as it was. The exceptions are CenterX's container, FillX's resizableView and FillY's top: they are references and default to null, so passing both the original view and the alias lets the original win.

Some edge cases. The new BeforePrev(prev) overload does not handle a null prev the way the margin-only form does; it goes straight to Before, so what happens with null depends on Before. I still need to check whether any new caller can pass null there. Precedence also matters when more than one name is given: padding beats bottom or right, and either beats margin. For Fill and FillY, bottom is not a bottom-only inset. It replaces the whole margin, and Fill still applies that margin on every side. The name suggests otherwise, so callers that pass bottom deserve a look to see what they expect.

Nothing else in this file needs to change. AutoSize is probably already defined alongside the Height helpers, and I should confirm that before relying on it. The view model and message classes arriving at the same time are separate and do not touch layout.

Tests should pin these points. Height() gives the same rect as Height(AutoSize). BelowPrev(x, m) and BelowNext(x, m) match Below(x, m), and BeforePrev(x, m) matches Before(x, m). Left(padding: p) sets X to p, and Left() still sets X to M. FillX(resizableView: a) behaves like FillX(from: a). FillY(top: a, bottom: b) behaves like FillY(from: a, margin: b). Fill(padding: p) equals Fill(p). When padding and bottom are both given, padding wins. Finally, the old margin-only BeforePrev and BelowNext keep their current results, including the Left(0) fallback in BeforePrev.